The reflection-based loader in MessageTypes has dead code. It builds a `tmp` name string that is never read. It casts a literal zero to long for no reason. It declares the date split array as null and assigns it a line later. Compiler warnings and reviewer attention go to this noise. The code should be tidied with no change in behaviour.

For each field, the loop builds `tmp` from `fi.Name` and `fi.FieldType.Name` and never uses it. It creates `tmpdate` with an explicit `(long)0` cast. In the DateTime case it declares `dtt` as null, then assigns it from `dt.Split('-', 'T', ':', '.')`. None of this affects the result. I'll remove `tmp`, pass a plain 0 to the `DateTime` constructor, and declare `dtt` where it is assigned. A literal 0 still resolves to the ticks overload because no other single-argument constructor exists, so the default value stays the same. The millisecond handling, which takes the first three digits of the fraction or "0", is untouched.

The same leftovers appear in a sibling loader that uses `tmpString`, `tmpSplit` and `tmp`, so I'll tidy that one the same way. There is nothing new to test. The existing round-trip tests should still pass: a timestamp with and without a fractional part should parse to the same value as before.